In the yearly product report, choosing an end year that is not later than the start year is rejected with an error message. However, the form still records that rejected range. Later grid building and colouring then works from years that were never searched. A rejected range should leave the previously accepted range untouched.

Right now the yearly branch reads both pickers into num4 and num5 and copies them into this.iStartYear and this.iEndYear straight away. Only after that does it test num5 > num4. When the years are equal, or the end year is earlier, the error message appears and no search runs. The fields still hold the bad range, though. InitGridProduct and dtGProduct_FormattingRow build and colour one column per year from those fields, so they can end up out of step with the data the grid actually shows.

The simplest fix is to make the copy only once the range has passed the check, inside the num5 > num4 branch. I prefer that to restoring or clearing the fields on the error path, which would need the old values saved. Several other yearly report forms probably have the same early assignment, so they need the same reordering.

A test should run a valid range first, then an equal-year range and an earlier end year. After each rejection it should check that both fields still hold the first range's years.